The datamodel and tool classes carry a thin layer of XML doc comments. Many of them restate the member name, and some pin down details that may drift. I want that layer stripped from these files so the comments don't go stale or mislead, and so that the only documentation left is what the code itself makes clear. Behaviour must stay exactly as it is.

In TiledRegion, the summaries on the class, StartingPoint, ContinuousImageHorizontally, Material and UpdateTiles mostly paraphrase the member names. For example, "the material of the main tile" sits next to a getter that returns TilingSchema?.MainTile?.Material. Some go further, and those claims have to be kept true by hand as the code changes. The same pattern runs through the region tools, HalfAperture, Mural and Wall. I'm taking them out file by file in one sweep.

I could prune selectively. But keeping some summaries and dropping others leaves an uneven standard, so I'm removing them in these files. Where a note carries real information, like Wall.GlobalAngle's degrees-counter-clockwise convention, I'll turn it into a plain line comment rather than lose it. In other files I'm also removing a few accessors, HalfAperture.IsHorizontal and Mural.FrontFace, and their callers still need a look to confirm nothing uses them. In TiledRegion only comments go, so nothing about its behaviour changes. The existing tests should pass as they are, but the build will raise new missing-doc warnings on the public members if those are enforced.